The web update check fails on Mono: it opens its result dialogs from a thread pool thread, and Mono's X11 driver breaks when a window runs on any thread other than the program's own. The check must still not block the UI while it talks to the server.

Right now the check calls Task.Run((Action)GetUpdate), and GetUpdate is an async void method. It does the Internet probe and the download, then shows the result dialog (up to date, Internet unavailable, and so on) from the same worker thread. On Windows Forms under .NET this mostly works. Mono's X11 driver fails when a window runs on a thread pool thread, so every dialog the check opens is at risk. Wrapping each dialog in Invoke would work, but it scatters marshalling through every branch.

I plan to split the method. A new DownloadUpdate does only the network work and returns the update string. GetUpdate stays async void, but it is now called directly from the UI thread. It awaits Task.Run on DownloadUpdate, and the continuation resumes on the captured UI context, so every result branch shows its dialog on the calling thread with no other edits. The UI stays responsive because the await releases the thread while the download runs. The test for the up-to-date case should record the managed thread id inside the dialog callback and assert it equals the test's own thread id. The Check helper's comment also needs updating, since now only the download runs on the worker thread.